When I submit the product add or edit form without choosing a picture, the request is rejected with "Only pictures can be uploaded". Leaving the file input empty should be allowed. On edit in particular, it should keep the product's existing picture and not fail or wipe it.

Both upload actions loop over Request.Files. They take Path.GetFileName of each posted file and reject anything whose lowercased extension is not in the pictures list. When the user leaves the file input empty, the browser still posts the field, probably as a file with no name and zero length. Its extension is empty, so the check fails and the action returns the 400. The fix is to skip any file whose ContentLength is zero before the extension check, in both places. I prefer checking the length over checking for an empty file name, because it also covers a named but empty file.

Skipping the file on edit means the path handed down to the model's update code can be null. That update currently assigns p.Path = f unconditionally, so I also need it to keep the old path when f is null. The add path probably also needs a look for how a missing image is stored. Tests should cover three cases: editing with no file keeps Path unchanged, adding with no file does not return 400, and a non-picture file is still rejected.